The strobe (external flash) settings forms identify every camera property by a bare number such as 8208u, 8230u or 0x201E. The same IDs recur across several forms and controls, sometimes as decimal with a `u` suffix, sometimes without one, and sometimes in hex. Nobody can tell which setting a line refers to without a lookup table. Some IDs must also match between setup code and the change handler. I want every strobe property referenced by a readable name from one shared place, with no change in behaviour, so that mismatches are easier to spot and avoid.

Today this form assigns a numeric `PropertyID` to each strobe control before calling `setCameraController`. It then matches the incoming `e.PropertyID` against more literals in `propertyChanged`. The first branch caches the wireless function, flash mode, group A–E flash modes, target flash and strobe type. The layout is redone only when 8193 reports 0. The other branch toggles the visibility of the channel, ratio and ID labels based on `e.PropertyDesc.NumElements > 0`. The comments already warn that 8208 and the group flash-mode IDs must agree between setup and `propertyChanged`. That coupling exists only because nothing ties the two uses of a number together.

The real problem is the lack of a single source of truth. Other forms repeat the same IDs. One control writes `0x201E`, `0x2003` and `0x2033` where this form writes 8222u, 8195u and 8243u, and another form writes 8205 without the suffix. A typo in one place compiles fine and silently binds a control to the wrong setting. I plan to use named constants on `EDSDKLib.EdsCFParse`, such as `PROPID_WirelessFunc`, `PROPID_FlashModeGroupA` and `PROPID_StoboSettingStatus`, and reference them everywhere. Then the setup and the handler cannot drift apart.

I'm choosing `const uint` fields over an enum because `PropertyID` and `e.PropertyID` are unsigned integers. An enum would force casts at every assignment and comparison, which adds noise. Per-form private constants would just move the duplication around. Putting the constants next to the existing EDSDK property parsing keeps them where someone reading the SDK mapping would look. The names must follow the SDK's own spelling where one exists, including oddities like `StoboSettingStatus`, so they can be searched against the SDK documentation.

The biggest risk is transcribing a value wrongly, because the numbering is irregular. The group compensations are 8231, 8233, 8213, 8236 and 8239. Group C's value sits just below the A–C outputs (8214–8216), while the D and E outputs are 8237 and 8240. It is tempting to "tidy" `PROPID_FlashCompGroupC` into the sequence, but it must stay 8213. Likewise, 8220 is the built-in/external output ratio and 8221 is the external output, and those two are easy to swap. Each constant must equal exactly the literal it replaces. Call sites that previously used plain `int` literals also need to compile against the `uint` constant.

This is part of a wider sweep. The sibling strobe forms and the icon-style control that compares against hex values need the same treatment. That includes `PROPID_BuiltinFlashComp` (8218), `PROPID_FlashFrequencyEx`, `PROPID_BuiltInFlashMode` and the firing, ETTL, sync, zoom, count and output-level IDs. I still need to search the remaining files for stray 82xx or 0x20xx literals, so that the one place left unconverted is not the one that breaks later.

Behaviour should be byte-for-byte identical, so a test should pin the values. It should assert each `PROPID_*` constant equals the number previously hard-coded (8193, 8195, 8208 through 8244 as used). It should also check that the group flash-mode set is exactly 8230, 8232, 8234, 8235 and 8238. A test that raises a change event for `PROPID_StoboSettingStatus` with data 0 should still trigger relayout, and a non-zero value should not. Events for `PROPID_Channel`, `PROPID_FiringGroup` and `PROPID_RadioID` with empty descriptions should still hide their labels.